In CannonWheels, the local that holds each wheel's mesh bounds is named `body`, which reads as if it were a body part rather than a bounding box. Renaming it to describe what it holds would make the radius and ratio math easier to follow, with no change in behaviour.

The setup loop goes through each wheel Transform and gets its mesh bounds from OrganCannon.MeshBounds relative to the neck. It stores them in a local called `body`. From there it takes the rolling radius as the larger of extents.y and extents.z. It skips wheels whose radius is below 0.01. For the rest it adds a yaw ratio of -center.x over radius. The name `body` is misleading. It suggests the cannon body or a physics body, when the value is just an axis-aligned bounding box. Next to the comment about the axle lying along the neck's x, a reader could misread which object the extents describe.

I'm keeping this to a pure local rename to `bounds`, matching its type. Every use inside the loop changes with it, and the arithmetic, the threshold and the list handling stay exactly as they are. The name is local, so nothing outside this method is touched. No new test is needed. Existing behaviour around wheel ratios should simply come out identical.